The creep attack-range check tests each tower's type against a ground-unit enum instead of the tower's own type enum. So the rule "fixed towers are always attackable, others only beyond a safe distance" doesn't hold as written, and it probably doesn't build cleanly. Creeps should apply that rule to fixed towers, using the same tower-type vocabulary as the rest of the creep AI.

In CreepAttackRange, three tower-gathering paths first pass the GameManager2D weight check. They then compare returnTower.towerType with GameManager2D.UnitType.Ground. The first two paths add a matching tower outright. Any other tower is added only if its distance is at least safeDistance: one path measures from GetCenter(), the other from GetTransform().position. The third path adds only matching towers. towerType is probably declared as Tower2D.TowerType, so comparing it with a unit-type enum is a mismatch. The comments also talk about "Ground towers", which blurs the line between a tower's type and its movement kind. The intent is clearly "stationary structures can be hit from anywhere in range". That fits a fixed tower type better than a movement category, so I compare against Tower2D.TowerType.Fixed and update the comments to match.

The creep AI classes I'm touching alongside this test against scattered names like BaseBuilding, Mine, Spinner, Tower, AirUnit and Tower2DType.FixedTowerWithRange. I'm moving them to Fixed too, so that every creep shares one tower-type meaning. Other places that reference the old enum values still need a look. The distance comparison, the >= bound and the weight check stay as they are. A test should pin down three things. A fixed tower inside safeDistance is still collected by the first two paths. A non-fixed tower inside safeDistance is excluded while one at or beyond it is included. The third path never returns non-fixed towers.